Some public binding methods have parameter names that break .NET conventions. SaveQVRConfiguration takes a PascalCase parameter that shares its name with the method's own suffix, and elsewhere parameters have generic names. Callers should see conventional, descriptive camelCase names in IntelliSense and when using named arguments.

SaveQVRConfiguration currently takes an NSDictionary named QVRConfiguration. It null-checks that parameter and passes its Handle to void_objc_msgSend_IntPtr with selSaveQVRConfiguration_Handle. A PascalCase parameter looks like a type or property, which is confusing in the method body and in tooling. The fix is a plain rename to qvrConfiguration in the signature, the null check and the Handle access. The call and its behaviour do not otherwise change. The same cleanup is going through the other bindings, which replace feature1 to feature7 with the selector's part names and name_1 with nsname, so this method should match that style.

Renaming a public parameter breaks source for any caller that uses named arguments, so that needs noting. The string passed to ArgumentNullException also still needs a look so it agrees with the new parameter name. A test should check that passing null still throws ArgumentNullException and that a non-null dictionary still reaches the native selector.